Every test class that needs the main launcher window repeats the same steps: reset the settings and drive files, show Form1, pump the message loop, then grab the form. The copies have started to differ, and new job-focused test classes need the same setup again. The wanted outcome is one shared way to get a freshly reset, visible Form1, used by every test class.

In OptionenTests, Open currently calls Reset with an INI string and a drive line. It then calls My.Forms.Form1.Show() and clicks OptionenToolStripMenuItem on My.Forms.Form1, followed by an Application.DoEvents(). StandInTests does the same kind of thing in its own words: Reset, then Show, then DoEvents, then return Form1. Its Logged function also has its own hand-written polling loop. The new EntryJobsTests and MainWindowJobsTests classes need exactly this "reset and show" step, so I want a single shared helper. It takes the same two arguments Reset takes and returns the shown Form1.

Because the helper returns the form, OptionenTests.Open can chain the menu click straight onto it. The DoEvents after the click stays, so the options dialog still gets created before My.Forms.optionen is returned. One thing I have not checked yet is whether the helper pumps messages after Show the way StandInTests did. The shared helper's definition is where that needs to happen. The existing options tests should still find the dialog filled in from the same INI text.